Several methods in the ACTFMFunctions opportunity code declare local variables that are assigned and never read. They are the strings from the ToString probes of estCloseDate, actCloseDate, OpenDate, MakeItPrivate, Name and OppTotal, plus two OpportunityProductInfo arrays in a related file. The compiler flags each one as an unused variable. That warning noise hides real problems and makes readers wonder whether the values were meant to be used. Please clear these warnings, and keep every validation and fallback behaviour exactly as it is today.

Right now each parameter goes through a try block that calls ToString. For the dates it uses the "yyyy-MM-dd h:mm:ss tt" format, for OppTotal it uses "#,###", and MakeItPrivate and Name use the plain call. The result goes into a local such as tmpString12, tmpString15, xx or str1, and nothing reads it. A comment already says the result is never used. The only purpose is that an exception lands in the catch, which then supplies a default. estCloseDate falls back to today plus 30 days, actCloseDate to new DateTime(0L), OpenDate to today's date or DateTime.Now, MakeItPrivate to false, Name to "New Opportunity" and OppTotal to 0. The year-below-1970 checks run after the probe inside the same try.

The warnings come from these dead assignments alone. One option is to remove the probes entirely. For DateTime, bool and numeric values ToString probably never throws, so the blocks may be dead. Name is different: the catch probably exists for a null Name, because calling ToString on null throws and triggers the "New Opportunity" default. Removing that probe would change behaviour, and I don't want to judge the value types one by one in a cleanup. So I keep every call as a bare statement and drop only the assignment. The exception path stays as it is and the warning goes away.

In the other file there are two unused arrays: OppProductInfo, initialised empty, and OpportunityProducts, sized to ProductNames.Length. Creating them has no side effect that matters. The only exception I can think of is the size expression, and that runs under a check that ProductNames is non-null and non-empty. Both can simply be deleted. I still need to confirm that no later code in those methods refers to either name, or the build will fail.

A test should check the fallbacks stay unchanged. A null Name should still become "New Opportunity". Dates before 1970 should still become today plus 30 days for estCloseDate, ticks 0 for actCloseDate, and today for OpenDate. Valid inputs should pass through untouched. The build should show no unused-variable warnings for these locals.